Several local names in the robot limb and physics code are misleading. In this file, the field backing Triggerer is called m_Automator, and the vector used to compute the prong rotation is called normal although it points along the curve. Readers are misled. Names should say what the values are, with no change in behaviour.

The Triggerer property lazily caches GetComponent<LimbTriggerer>() in a field named m_Automator. The doc comment says that field backs Triggerer, but the name suggests some other component. I rename it m_Triggerer so the field, the property and the type agree. It is private, so only the declaration and the three uses in the getter change.

CalculateProngRotation takes EndPoint minus ControlPointB and passes it to Atan2. That difference is the direction of the curve at its end, a tangent, not a normal. In the resolver code, "normal" really does mean a perpendicular, so calling it tangent here removes a real confusion. Behaviour must stay identical. A test can check that the prong rotation for a few fixed control points is unchanged, and that Triggerer still returns the attached component. The other renames across the project are the same kind of clarity work.